In the Google friend invite flow, the local variable that holds the batched friend XML payloads is named `strFriendXml`, both in the method that builds the batches and in the caller that sends one SNS friend packet per batch. The `str` prefix suggests a single string, but the variable is a `List<string>`. Readers can easily mistake it for one payload, for example when they see its `.Count` assigned to the packet counter. I want the variable renamed in both places so the name says it is a list. Behavior must not change.

`GetSNS_GoogleFriendXml_Divide` builds a `List<string>`, one XML document per batch of Google friends, and returns it. If there are no Google friends it adds a single document and returns early. Otherwise it appends batches of up to 20 friends until it reaches the last one. The caller stores the result in a local, writes its `Count` into `appUIMgr.Instance.m_nGoogleFriendPacketCount`, clears the collected skill list, and, when the friends are already loaded and `m_bLoadCoachFriendSNS` is false, loops over the list to build a `CPT_FRIEND_UB_RQ_SNS_FRIEND` packet per entry. In both places the local is called `strFriendXml`. Under the file's prefix habits (`str`, `n`, `b`, `vec`, `p`, `k`) that reads as a single string. Something like `strFriendXml.Count` then looks like a character count instead of a batch count, which is the confusion I want to remove.

I'll rename it to `listFriendXml`. The file has no `list` prefix I can point to; its collection fields use `vec`, as in `m_vecT_stFriend_Skill_GoogleFrds`. `vec` would match that habit, but `list` names the actual type, `List<string>`, directly, and that is clearer for a local. Changing the method's return type or name is out of scope; this is purely a naming fix.

Both variables are locals of their own methods, so the rename touches every use inside each method and nothing beyond them. In the builder that means the declaration, the early-exit add and return, the per-batch add, the final log line, and the final return. In the caller it means the assignment from the call, the `Count` read, and the `foreach` source. The loop variable `SNS_GoogleFriendXml` and the log message text stay as they are. I still need to search the project for any other `strFriendXml` that might be a field or a similar local elsewhere, but these two are method-scoped, so a field would be unrelated.

Since behavior is unchanged, a test should check that the number of batches and the packets sent match what they were before. With no Google friends, one document is produced and the packet count is 1. Larger friend counts should still split into batches of at most 20. The main proof is that the project compiles with no leftover references to the old name.